The primer inventory form can come up with an empty grid, and the grid can also go blank after an edit or delete refreshes it, even though the table holds rows. The Primer ID dropdown may also fail to list the primer sequences. Opening the form a second time could add month entries to the month list again. The form should list every inventory row, offer each primer ID, and show the months 1 to 12 exactly once, both when it first opens and after each refresh.

Today the load code fills a DataSet under the table name "Primer_Inventory" and binds DataGrid1 to DefaultViewManager. It relies on a DataMember set once in the designer to pick out that table. Assigning a new DataSource probably leaves that stale or reset, so the grid shows the view manager's table list or nothing at all. The refresh path further down has the same pattern. My fix is to set DataGrid1.DataMember = "Primer_Inventory" right after each DataSource assignment, and to update the comment to say this. The sibling forms have the same refresh code, so they get the same one-line fix. CbPrimerID is bound to the whole DataSet with a dotted DisplayMember "Primer_Sequences.PrimerID", and that path resolution is fragile. I'll bind it to myDataSet1.Tables("Primer_Sequences") directly and use the plain column "PrimerID". This is simpler than keeping the view-manager route for a combo box, and the name still matches what Fill used.

CbMonth.Items gets 1 to 12 appended in a loop with no clear first, so the load must clear it. A test should check several things. The grid row count should be right after load. The combo items should read P1 and P2. The month list should equal 1 to 12. After add, edit and delete, the grid should still show the expected rows and CbMonth should still hold 12 items.